A "Combo" promotion whose requirement is a product classification with a minimum quantity does not apply when that quantity is spread over several lines of the same product. For example, two separate single Capuchino lines plus Galletas should meet a "two of classification 1" requirement. The combo should count every line of each product, because a till that sells items one by one otherwise never gives the discount.

The requirement check for a combo probably looks at each note line on its own, or keeps only one line per product, when it sums quantities against a classification requirement. So a note with Capuchino twice at quantity 1 and Galletas at quantity 2 is judged as falling short of the qty 2 that the classification asks for, and the automatic promotion is skipped. I want the check to add up the quantities of every line whose product falls in the required classification before comparing with the required amount. I would rather do that than merge duplicate lines in the note, because the lines have to stay as the cashier entered them. The affected products and the discount calculation should work as they do for the existing promotions.

For the test, I add a combo type with key 8 and a promo 4 built from promo 2's dates, schedule and affected items. Its requirement is classification 1 with qty 2, at a 10% discount. I build the note with the split Capuchino lines and run AplicaAutomaticas with promo 4. The promo row is deleted in a finally block so other tests do not see it. The test then asserts the same 11.6 discount the earlier Galletas case gives. Other promotion types that read Json_Requeridos probably need a look for the same per-line counting problem.